The folder browser treats any folder whose name is a prefix of the selected path as lying on the way to it. If both "Site" and "Sites" exist, a selected path under "Sites" can make the browser expand or focus "Site" instead. Ancestor matching should respect whole path segments, so that the right folder is opened and focused when a path is preselected or freshly created.

Right now, in three places (the node search loop, FindAncestorEntry, and the focusSelected check while nodes are added) the code decides that an entry leads to the selected path with a plain selectedPath.StartsWith(entry.FullName). That is a string-prefix test, not a path test. "/ab" passes for "/abc/x", and so does "…\Site" for "…\Sites\Default". Whichever sibling comes first in the listing wins, and the tree descends into the wrong folder. I'll move the test into one helper so all three call sites agree. It accepts the prefix only when the selected path equals the entry exactly, or when the character right after the prefix is a '/' or '\'. FTP paths use forward slashes and local paths use backslashes, so I accept both. Roots such as "/" or "C:\" already end in a separator, so a prefix that ends in one counts as a boundary too. The length check comes first, which keeps the index from running past the end.

For the test, the existing "new folder under a folder not listed yet" scenario should also create a "Site" sibling next to "Sites". It should then assert that the browsed parent really is Sites\Default before checking the stored Home configuration.